When a promotion ad is requested but never becomes available, the loading screen stays up and the availability check keeps retrying every 15 seconds indefinitely. A promotion should time out and fail like the other full-screen ads, closing the loading screen and reporting FAILED to the caller.

In the PROMOTION branch, the OnLoadingShowed callback goes straight to checking Ad.IsPromotionAvailable() without raising a request-started event. For the other full-screen ads, that event is what arms the 15-second timeout. So an unavailable promotion never fails, the loading screen never closes, and "ad.promotion.pause" keeps polling. The result handler for INCENTIVIZED/VIDEO kills the interstitial, video and incentivized pause tweens but leaves the promotion one running, so even a result would not stop it.

I could bolt a separate timer onto the promotion path. Instead I'll raise Events.OnAdRequestStarted(type) inside the loading callback, the same way the other types do, so promotion shares the existing timeout. I'll also add "ad.promotion.pause" to the DOTween.Kill calls in the result handler so the polling stops once a result arrives. The test should request a promotion, wait past 15 seconds, and assert two things: the output no longer contains "[Loading]", and the callback received exactly one FAILED.